On multi-monitor setups, after editing a grid cell the mouse pointer ends up stuck on the primary screen. This happens when an edit is cancelled, when it is committed, and while the validation error box is shown. Users need the cursor to move freely across all monitors again whenever the clip that holds it inside the cell during editing is released.

Editing a cell confines the cursor to that cell. To release the clip, the code sets Cursor.Clip to Screen.PrimaryScreen.Bounds in three places: the cancel handler, after a successful setStr, and around the error MessageBox before the saved rectangle is restored. That is not a true release. It re-clips the pointer to the primary monitor's rectangle, so on a multi-monitor desktop the pointer cannot reach secondary screens after any edit. If the error dialog opens on another monitor, it cannot be reached with the mouse at all. Setting Cursor.Clip to Rectangle.Empty removes the clip entirely, which is the intent the comments describe. I prefer that to building a union of Screen.AllScreens bounds, which still fails if monitors are added or rearranged.

The same pattern exists in the drasaVoEditor code: the cancel handler, PostEdit and two error paths. Those need the same fix, and the comment that mentions the primary screen has to be reworded. The save-and-restore of the previous clip around MessageBox stays as it is. A test should set a clip, run cancel, commit and error paths, and check that Cursor.Clip covers the whole virtual screen afterwards, not just the primary monitor.